When the recipe description tutorial popup is hidden while its auto-scroll is still running, or shown again mid-scroll, the UI input lock that the scroll takes is never released. Players are then left with an unresponsive interface. Input should always come back once the scroll ends, whether it finishes normally, is interrupted by hiding, or is restarted by showing the popup again.

Right now `Scroll()` calls `MainManager.Inst.DisabeleEventSystem()` at the start and only calls `EnableEventSystem()` at its very end. Both `Show()` and `Hide()` stop the running `m_scrollCoroutine` with `StopCoroutine`, but nothing else happens when they do. So the enable call is skipped, and the event system stays disabled. The existing comment even notes this. The fix is to re-enable the event system at the points where the coroutine is stopped. I could try to make the coroutine clean up after itself, but a stopped Unity coroutine runs no further code, so the caller that stops it has to release the lock.

To make this work, `m_scrollCoroutine` has to reliably mean "a scroll is in progress and holds the lock". I clear it in `Hide()` after stopping, and at the end of `Scroll()` just before `base.Show()` and the normal enable. That way a later `Hide()` after completion does not enable a second time. In `Show()` the field is reassigned right away, so I only add the enable. A test should check that the event system is enabled after a hide mid-scroll, after a restart mid-scroll, and after a normal finish followed by a hide.